The player information panel does not clean up reliably when it closes. Its UPDATE_CDK listener and its controller teardown run only on one close path and are skipped on the others. Every way of closing the panel should release these resources exactly once, and the close-button handler should still reach the controller.

Today the panel's cleanup lives in a public `Dispose(bool gc = false)`. It is not an override, so the base dialog's own dispose path probably never reaches it. `OnClose` works around this by calling `Dispose()` right after `base.Close()`. `OnClickCloseBtn` has no such call, so closing through that button probably leaves the `PlayerEvent.UPDATE_CDK` listener registered and never calls `controller.onDispose()`. I will make the method `protected override void Dispose()` so the base lifecycle triggers it, which I assume `base.Close()` does; I need to confirm that in `JallavanDialogBase`. The explicit `Dispose()` in `OnClose` then has to go, or cleanup would run twice. Patching each close handler separately would miss any path, including base-driven ones, that I don't cover.

Once `Close` disposes the panel, `OnClickCloseBtn` still wants to notify the controller after closing, as its comment asks. Dispose may clear or replace the `controller` field; that still needs checking. So I take a local reference before `base.Close()` and call `OnClickCloseBtn` on it. That controller has already had `onDispose` called by then, so I should check that `OnClickCloseBtn` tolerates being called after disposal. Other callers of the old public `Dispose(bool)` elsewhere also need updating. A test should close the panel by each path and assert the listener is removed exactly once and the controller still receives the close-button call.